When one player's active-skill state is looked up and none exists under their id, the runtime takes whatever state it finds first and moves it to them. This applies to soulfire, orbital laser, punishment and focus stance. With several players, one player can take over another's skill state, and which one moves depends on dictionary order. Re-keying should only ever claim a state armed under the fallback id 1 before the real local id was known. It should not do so when the local id is known and belongs to a different player.

Today the soulfire, orbital laser and punishment lookups fall back to a loop over their per-player dictionary. Each loop takes the first pair it meets, removes it and stores it under the requested playerId. The existing comment admits that with several entries the choice depends on dictionary order. The focus stance lookup in the other file does the same thing, taking the first entry whose HasSkill is set. This loop exists to rescue a state armed under fallback id 1 before the local id was known. Because it accepts any key, a remote player's lookup can take the local player's state, or one real player's state can move to another.

I'm narrowing each loop to the key 1UL. I'm also skipping the move when RogueGameplayRuntime.TryGetLocalPlayerId succeeds and returns an id other than playerId. That way a remote player never inherits the local player's fallback state, but the move still happens when the local id is not yet known. I keep the loops, and the remove-then-return pattern that avoids advancing the enumerator after mutation. I could index key 1 directly instead, but keeping the loop shape is the smaller edit. Only one pair can match in each dictionary, so the order problem goes away. The focus stance version needs the same guard, applied after its fallback scan.

Tests should pin down several cases. A state under id 1 should move to the local id when it is requested. It should stay put when a different id is requested while the local id is known. It should move to any id when the local id is unknown. A state stored under a real, non-fallback id should never be re-keyed to another player.